When I buy something priced in gold, the shop checks my copper balance instead of my gold. With plenty of copper, gold buys I can't afford get through. With enough gold but little copper, I wrongly get "not enough money". Recruiting a hero also doesn't tell the server which currency I chose. Gold purchases should be checked against gold, and recruiting should respect the chosen currency.

In BuyManager's confirm path, when Copper_Gold_0_1 is 1 (gold), the affordability check compares Hero.Copper against curGold. That looks like a copy of the copper branch with the field never switched. So a gold purchase is accepted or refused based on the copper balance. The fix is to compare Hero.Gold there. The same mistake sits in BuyButton_OpenWin's GOLD mode, which checks Player.Copper against ButtonMoneyNum. It needs the matching fix, or the window won't even open when it should.

Separately, the hero case calls Hero.reqRecruitHero with UsePoetry as its second argument. The barrack case passes Copper_Gold_0_1. The recruit request should carry the currency choice the same way, so I'll pass Copper_Gold_0_1 there too. Tests should pin down a few things. With gold 40 and copper 1000, the gold buy sends no request. With 50 copper and enough gold, the hero window still opens. A gold recruit of hero 3 sends reqRecruitHero(3,1).